The startup test for the scripting host only covers starting with no arguments. In real use the host is often launched with a script path (for example "mono …exe script.py"), and that script should be loaded into the editor after login. Nothing checks this path today, so a regression there would go unnoticed. The test should cover it.

StartLogsInThroughTheDialogAndShowsTheServer sets GlobalItems.CliArguments to an empty string, so it only covers a bare start: the login dialog comes up, gets filled in and accepted, and then the editor shows the server name and version. The case where the host gets a script file on the command line goes untested, and that is how it is normally launched. I want the test to start the way a real launch does. It writes a small script into the temp directory with Path.Combine and File.WriteAllText, which needs System.IO. It then passes that path as the CLI arguments, followed by a trailing comma. I am assuming the comma-joined shape is what the argument handling expects, but that still needs a look against the code that sets CliArguments.

After the existing checks on the server name and version labels, the test should assert that the private scintillaCode editor holds exactly the file's contents, "print('started')\n". Comparing the full text, newline included, catches truncation or a reformatted load. The temp file name is fixed. That is fine for one test, though it would clash if tests ran in parallel.